In the kitchen scene that tests build, the TV and the kitchen timer cannot be used the way a player uses them. Every reference point on a TV order icon sits at the same spot, so a click cannot tell the order button from its cancel circle. The timer window has no arrow or close buttons, so it can be opened but neither set nor closed. The timer itself is probably left at the scene origin, out of the player's reach. Tests need a scene where a player can click an order, cancel it, and open, set and close the timer.

Right now the order icon builder makes each named point (buttonRT, buttonLeftSideRT, cancelRT, left, top, topForward and the rest) as an empty RectTransform under the icon and never moves it. They all sit at the icon's centre, so whatever the TV derives from them, such as the button's radius from its left side or the cancel circle from cancelRT and left, collapses to nothing. The timer window gets its minutes and seconds texts and an empty Arrows object, and the KitchenTimer is added straight under root with no position set.

I give each point a real local position from one layout. The icon is 0.2 wide, so the button centre is at zero and its left and top sides are 0.1 out. The cancel circle has radius 0.03 and sits in the top-right corner at (0.08, 0.08), so its left edge is at x 0.05. The "forward" points sit at z -0.01, towards the player: the camera is at z 0 and the TV, now world-space, is at z 1. A table of name and position pairs keeps this readable, and the odd name buttonTopForwardideRT has to stay as it is because the icon looks the point up under that name.

Under Arrows I add four buttons, wired to the window's AddMinutesAction, SubstractMinutesAction, AddSecondsAction and SubstractSecondsAction, and directly under the window a Hide button wired to Hide. That means I keep the Arrows object in a local instead of creating it inline. The timer now opens on a click that checks distance and a radius from the pointer's ray. So I create its object first, place it on the counter at (0.4, 1.3, 0.8), and only then add the component, so it never exists at the origin. It is about 0.92 from the camera, and I still need to check that this is within TVUI.activityDistance.

The tests should pin down the following. A left click on buttonRT opens the recipe info and a right click goes back to the grid. A click on cancelRT cancels the order, with the mouse offset 20 pixels because of where the TV's cursor is drawn. A click 0.3 beside the timer does nothing, while a click on it opens the window. The arrows then show 01 and 01, and hiding the window starts the countdown.